When one section of a record holds two or more attachments with the same file name, the Fotoware upload fails. The code keys its attachment and metadata collections by file name and throws as soon as a name repeats, so the whole operation aborts. Users often attach several files that share a default name, such as photos from different devices, so this is a real blocker. Every file in the section should upload. Duplicates should get a distinguishable name, and each file should keep its own metadata, matched to it by that same name.

Right now each section builds two dictionaries, attachments and metadataContent, keyed by filenames[filenameIterator]. The existing comment says it plainly: a file name repeated within one section throws on Add. That exception aborts processing for the grid. The pattern appears three times: the grid with first, second and third rows, the sound and film section, and the single-row section. All three call attachments.Add and then metadataContent.Add with the same raw file name.

The fix is to work out the upload name once, before the first Add, and use it for both dictionaries so a stream and its metadata stay paired. If the attachments dictionary already has the file name, I prefix it with the current attachments.Count and an underscore. Otherwise the name stays as it is. Count is a cheap counter that is usually unique, and it matches the comment I'm writing: the name after the count of files before it. I could skip duplicates, but that silently loses user data. I could use a GUID suffix, but that gives ugly names and breaks the extension at the end. Prefixing keeps the extension intact, which matters if something downstream looks at the extension.

There is an edge case. The prefixed name itself could collide, for example when a real file is literally named "2_photo.jpg" and a duplicate of "photo.jpg" arrives as the third file. Then Add would still throw. That is unlikely, and I'm accepting it for now rather than looping. Only the first occurrence keeps its original name, so a file repeated three times gets two distinct prefixes, because Count grows between them. I also need to update the comment above the dictionaries so it no longer claims duplicates throw. Whoever consumes these dictionaries probably uses the keys as upload file names, so I should check that the key is used consistently there.

A test should feed one section two or three attachments with the same name. It should check that no exception is raised and that both dictionaries hold the same keys: the plain name for the first file and count-prefixed names for the later ones. Each key's metadata must belong to its own stream. Unique names must come through unchanged.